The Appodeal ads initialization declares a local key, sets it to an empty string, and then immediately overwrites it with the Android key before using it. This is dead code that clutters the method. It should be tidied so initialization reads plainly, with the same behaviour as today.

In InternalInit, a local `key` starts as string.Empty and is immediately overwritten with `_androidKey`. It is used only once, as the first argument to Appodeal.initialize. Nothing ever branches on it, so the empty default is never observed. The extra lines probably hint at a platform choice that no longer exists. I'll drop the local and pass `_androidKey` straight into Appodeal.initialize. Wrapping the key choice in a platform conditional would be a behaviour change, and I only want cleanup here.

Everything else stays as it is: setSmartBanners(false), the disabled networks, the permission check, the same ad-type flags, the consent flag from RalroLix.Consent.IsPlayerAgree(), and the callback registration order. I'm doing the same kind of cleanup elsewhere in this pass: AppRateButton's url local, an unused spriteRenderer, a temporary in TimeRemains, and the RemoveTimer parameter rename. No test is really needed beyond confirming that Appodeal.initialize still receives the Android key.